On devices set to a locale that uses a comma as the decimal separator, delivery coordinates are parsed wrongly when the app asks for reload counts. Those counts then come back wrong or missing. Coordinate strings should parse the same way whatever the device culture is.

Right now the reload-count lookup turns `PresentedLoad.deliveryLatitude` and `deliveryLongitude` into doubles with `Convert.ToDouble` and no format provider. That uses the current thread culture. The coordinates are probably stored with a dot decimal separator. On a culture like de-DE, "41.88" probably parses as 4188 or throws a FormatException. Either way the query sent to `GetReloadsCount` is wrong. I am passing `CultureInfo.InvariantCulture` here instead of setting the app-wide culture. Changing global culture would also change how dates and numbers are shown to drivers, and this parse should not depend on the UI locale. A null string still converts to 0, as a comment elsewhere notes.

The same unqualified conversion shows up in the base view model's `GetReloadsCount` call and in the background service's `GetAddressCompletion` call. All of these need the same fix so behaviour stays consistent. A test should set the current culture to one that uses a comma decimal separator, convert a dotted coordinate string, and check that the value reaching `GetReloadsCount` is the expected latitude and longitude.